The layout check for the activation window ("Freischaltfenster") names its window rectangle as if it only ever applied at 200 % scaling, while the comment says it applies at the simulated scale. The name misleads anyone reading or extending the test, especially if it covers other scale factors. The check and its failure message should use a scale-neutral name.

Right now the test converts the form's client area to screen coordinates and stores it in `form200Screen`. It then checks each required control ("LicenseTitle", "LicenseCodeFrame", "LicenseCode", "LicenseFooter", "LicenseActivate", "LicenseCancel") to see whether its screen rectangle lies fully within that rectangle. It also puts the same rectangle into the "ist abgeschnitten" message. The comment speaks of "the simulated scale", not of 200 %, so the "200" in the name probably survives from an earlier single-scale version, or no longer fits now that the surrounding test runs, or will run, at more than one scale factor. Either way the name suggests a constraint the code does not have.

I rename it to `formScreen` everywhere it appears: in the bounds comparison and in the failure message. The comparisons stay exactly as they are, inclusive on all four edges, so a control touching the client edge still passes. Nothing outside this block reads the variable, and the message text only interpolates the value, so the output does not change. The code that sets the simulated scale should be checked to confirm that it matches the neutral wording.